The stakeout document is still asking for stakes with the old "Subdivision" stake type. That type has been replaced by "NotableHorizontal" elsewhere, so these queries should use the new type. Otherwise the notable horizontal stakes are missed and the stakeout listing and terrain profile stay incomplete.

In two places this class builds a CPStakeTypeCollection and hands it to stakeout.GetStakes. The first collection asks for Axis, Subdivision and an Insertion type tied to stakeout.Guid. The second asks for Axis and Subdivision, and its result feeds a count that uses every stake type, while DrawTerrainProfile itself only draws the PK and Step stakes. The StakeType enum now uses NotableHorizontal for the category that Subdivision covered. Code that still asks for Subdivision either stops compiling or quietly returns nothing for those stakes, depending on how the enum was changed.

The fix is simply to ask for NotableHorizontal in both collections and leave the other stake types and the Insertion Guid argument as they are. I should still search the rest of the project for any remaining Subdivision references in the drawing or export code. A test should check that the stakes returned for a stakeout, and the count used before the terrain profile, include the notable horizontal stakes again.